Shutting down the engine while asynchronous commands are still running can crash or misbehave. DeInit frees the native server before waiting for in-flight async worker threads, so those workers may still be using the database handle after it is gone. The shared map that tracks async command status is also read and changed from several threads at once (command dispatch, the worker thread, and the Async_GetData path) with no coordination, which can corrupt it. Shutdown should let running async work finish before the server is released, and concurrent access to async status tracking should be reliable.

Right now DeInit calls DeinitDB first and only then WaitProcessingThreadMap, which gives in-flight async threads up to 10 s. So the native server goes away while a worker started by the GIS2GO_ASYNCDOCMD case may still be inside FetchCmd_Do against hDB or reporting status. The fix for this is to swap the two calls: wait for the workers first, then free the server, then de-initialise plugins as before. The comment above should say the new order. If the 10 s wait runs out, DeinitDB still runs afterwards. That is a residual risk, but the order is still strictly better than freeing first.

The second problem is AsyncMap, which is a plain dictionary. The dispatcher adds an entry in case 6 before starting the thread. The worker looks the id up with TryGetValue to decide whether it is async. The plugin path that handles Async_GetData looks the id up and removes it once progress reaches 100. These can all run at the same time from different threads, and Dictionary is not thread-safe for concurrent writes alongside reads. I'll take a lock on AsyncMap itself around each Add, TryGetValue and Remove. I could switch to ConcurrentDictionary, but that changes the field's type and any other users of it, which still need a look. Locking at each access point keeps the change local. I won't hold the lock across DoCmdAsync_GetData. The plugin call may be slow or may reenter, so I only capture a found flag and st under the lock and call out unlocked. The remove takes the lock again on its own, and a second remove of an already-removed id is harmless.

A test should start an async command and call DeInit while it runs. It should check that the worker finishes before the DB is released. It should also hammer Add, lookup and Remove from several threads and check there are no exceptions and no lost entries.